Detail views built on the shared details base view cannot hold the toolbar captions, glyphs and visibility settings for Edit, Delete, Refresh, Print and Help that the forms designer and derived views assign. Those assignments have nowhere to land. The views should accept these settings so they compile and open in the designer.

The details base view forwards PrintButtonVisibility to DetailControlToolbar through a setter-only property. It has nothing for captions, glyphs, or edit and refresh visibility. Derived detail views and their designer-serialized initialisation probably assign exactly those names, so they fail to build or load. The list base view has the same gap for its own buttons and is getting matching members. I want both bases to expose consistent names.

I'll add plain get/set auto-properties in a "Designer properties" region. That gives the designer readable and writable members to serialize. Copying the setter-only forwarding pattern would not do that, because those members cannot be read back. Whether the stored values should also reach DetailControlToolbar still needs a look. Glyphs stay null until they are set. A test should confirm that existing derived forms build and open in the designer, and that each property returns what was assigned.